Log files and measurement values are read differently depending on the machine's regional settings. On a German or Thai system, dates like "03/01/2024 10:30", decimals like "-2.5", and dateTimeLocal attributes can be misread or rejected. Parsing should give the same results on every machine.

Right now parseDecimalString calls decimal.TryParse with no culture, so it uses the current one. The DateTime parser in the builder helpers does the same, and so does the Xml importer's DateTime.Parse of dateTimeLocal. Under de-DE, "-2.5" likely reads as a different number or fails, and "03/01/2024" is read with the day first. Under th-TH, the Buddhist calendar probably shifts the year. All of these are file formats, not user input, so I am pinning each call to the invariant culture, with NumberStyles.Number for the decimals. That is better than setting a process-wide culture, which would also change how things are displayed.

To test this I need to run code as if on a foreign machine. The test helpers get an InCulture method that switches CultureInfo.CurrentCulture and restores the old one in a finally block, so a failing assertion cannot leak the culture into other tests. I am adding two tests. A de-DE test checks that the dates come out month first and that "-2.5" is read correctly. A th-TH import test checks that the entries come back as the expected Gregorian DateTimes.